Three related bugs in the grid's sorting and column handling need fixing. With a sort on more than one key, the check that decides whether an edited row is still in place looks past a key that already orders the row correctly, so a later reversed key can wrongly mark the row out of order. When a cell with a drop-down list gets a new value and sorting is by aux text or linked value, the image index can land on the wrong row after re-sorting. Moving a block of several columns under a merged header uses the wrong neighbouring column.

The row-order check walks the sort keys and calls iGCellsComparer.CompareCells for each. Today it returns false as soon as a key gives a positive result. A negative result does not end the loop. It simply goes on to the next key, and the old comment treats that as intended. That is wrong for a multi-key sort. If the first key already puts row1 before row2, the later keys must not matter. Under the current code, a later key that returns a positive value still makes the row look out of order, which probably triggers needless or wrong re-sorting. I'll keep the comparison result in a local, return false when it is positive and true when it is negative, and move on only when it is zero. The final return true stays for rows where all keys are equal. A test should sort on two keys where the first orders the rows and the second is reversed, then edit a cell and check that the row does not move.

In the value-setting path for drop-down cells, SetCellAuxValueAndInvalidateGrid can re-sort under AuxText or LinkedValue sorting, and it returns the row's new index. That index is thrown away, so SetCellImageIndexAndInvalidateGrid may target whatever row now holds the old position. I'll assign both returned indexes back to rowIndex so the image and any later work follow the row. It is worth checking what the method does with rowIndex afterwards, probably returning it to the caller. A test should set a value that forces a re-sort and assert that the image index ends up on the moved row.

In the column-move code, the else branch sets tmpMinOrder to srcOrder but reads the column at srcOrder + 1. When count is more than one, that order probably still falls inside the block being moved. Using srcOrder + count picks the first column after the block instead. A test should move two or more columns within a merged header and check the header spans.